SetDefaultConnection(string) ignores the connection string name it is given and always loads the "default" entry from the app config. Callers who name a different entry silently get the wrong database. The method should use the entry whose name is passed in.

Right now SetDefaultConnection(pConnectionStringName) opens the app config through ConfigurationHelper.GetAppConfigFile() and looks up ConnectionStrings["default"]. The parameter is never read. It passes that entry's ProviderName and ConnectionString to the two-argument overload. The comment even documents this behaviour, so the bug is plain: the method's name and signature promise a lookup by name that it doesn't do. The fix is to index the collection by pConnectionStringName and update the comment to match.

The missing-entry case stays as it is. If no entry has that name, the indexer returns null and the next line throws NullReferenceException. That now happens for any unknown name, not just a missing "default". I'll keep the comment saying so. Callers that passed "default" keep their current behaviour. Callers passing other names will now switch databases, so their call sites need checking to make sure they really meant that name. A test should configure two named entries and confirm each name selects its own provider and connection string.